In the message manager's send paths (text, image and buffer messages, both one-to-one and group), the two arrays `Qcontacts` and `recipientIds` are declared and set to null on one line, then assigned on the following lines. This pattern repeats in six methods. It adds noise, invites a reader to wonder whether the null matters, and makes the copy-pasted blocks harder to compare. Please tidy these so each array is declared where its value is known, with no change in behaviour: the same contact ids, the same "3_"-prefixed recipients, and the same conversation lookups.

Each send method in this manager builds a message item and then sets up two arrays. In the one-to-one variants, `Qcontacts` holds the bare pair of ids, `MycontactId` and `contactId`. `recipientIds` holds the same two ids with a "3_" prefix, the first taken from `this.CurrentUser.ContactId`. In the group variants, `Qcontacts` is `contactId.Split(',')`, and `recipientIds` maps each entry to "3_" plus the id. Both arrays are first declared as null in a combined statement and only assigned on the next line or two. That null is never read, because nothing sits between the declaration and the real assignment.

So this is not a bug. It is a readability issue that shows up six times: in the text send at cmd 264, in the image sends at cmd 311, and in the buffer sends at cmd 311, each in a one-to-one and a group form. Because these methods are near copies of one another, any extra ceremony makes it harder to see where they really differ. The redundant null also hints at a conditional assignment that does not exist.

My plan is to fold each declaration into its initialiser. `string[] Qcontacts = new string[]{ MycontactId, contactId };` becomes a single statement, and the same goes for the group form, `string[] Qcontacts = contactId.Split(',');`. `recipientIds` gets the same treatment in each place. I am keeping the explicit `string[]` type rather than switching to `var`. That matches the surrounding style and keeps the declared type obvious next to `IsExistConversation`, which takes `Qcontacts` as an argument. I also considered pulling the shared setup into a helper that returns both arrays. That would change the structure of six methods and touch the conversation-id logic that sits beside this code. It goes beyond the tidy-up asked for, so I am leaving it for later.

The edge cases are about order of evaluation and scope. In the group paths, `recipientIds` is derived from `Qcontacts`, so the declaration order must stay as it is: `Qcontacts` first. `Select` over the split array is evaluated eagerly by `ToArray`, which is the same as before. I need to make sure no other `Qcontacts` or `recipientIds` is declared later in the same scope, since a duplicate name would now be a compile error. I also need to check that neither variable is assigned again further down, since that would still compile but should be noticed. The comment about the "3_" prefix in the first method stays where it is, directly above the `recipientIds` declaration. In the one-to-one paths, the conversation-id comparison using `Convert.ToInt32` on `MycontactId` and `contactId` comes after these lines and is not affected.

Nothing outside these methods needs to change. The arrays are locals, and their values and types are the same, so callers of `IsExistConversation` and whatever later consumes `recipientIds` see the same data.

A test should pin down the behaviour that must not move. For a one-to-one send, `Qcontacts` should be the two bare ids in the order `MycontactId`, then `contactId`. `recipientIds` should be the "3_"-prefixed pair, with the current user first. For a group send with a comma-separated list, each element should be prefixed and the original order kept, including edge inputs such as a single id with no comma. If the code is hard to reach from a test, a careful build plus a manual send of a text, an image and a buffer message, both one-to-one and group, confirms the cleanup changed nothing.